The fade-in/fade-out component always animates the shader property "_Color". On materials whose shaders expose their tint under a different name, such as "_TintColor", nothing visibly fades. The property being faded should be configurable per component, so these materials can appear and disappear too.

Right now Appear_Disappear hardcodes "_Color" in three places. Start sets the initial colour, fully transparent white or opaque white depending on `appear`. Update lerps between the two while deltaT is below 1. After that it sets the final colour and, when not appearing, goes on to remove the object. Particle and additive shaders commonly use "_TintColor", so on those materials the alpha never changes. I'll add a public string field, `colorPropName`, and use it in all three calls. A public field fits because users set it in the inspector or from code. It should default to "_Color" so existing scenes and prefabs behave exactly as before.

The edge case is a wrong name. SetColor on an unknown property probably just has no visible effect, so I don't need a guard. The disappear test should set the name to "_TintColor" and read that property's alpha near 0.5 mid-fade, not `material.color`. It should still check that the object is destroyed at the end.